When the history service keeps rejecting our credentials, creating a history record never gives up. It signs in again, posts again, and repeats with no end, so the caller hangs. After one token refresh and one retry, a second 401 should fail the call with an exception.

At present CreateHistoryAsync handles a 401 by calling AuthoriseAsync(true) to force a new bearer token, then calling itself again with the same arguments. Nothing carries state between those calls, so if the refreshed token is also rejected the method loops. It keeps signing in and posting with no limit, and probably grows the async call chain the whole time. The code's own comment already flags this. The public signature has to stay as it is for callers, so I'll keep CreateHistoryAsync(NewHistory, datesUTC) as a thin wrapper. It delegates to a private overload that takes a retryOnUnauthorized flag. The public entry passes true, and the retry passes false. I prefer this over a counter field on the class, because a field would be shared across concurrent calls and would need resetting.

With the flag false, a 401 falls through to throw new Exception(errMessage). errMessage is only set for the duplicate and 404 cases, so this throw carries whatever errMessage held by default. I'll update the summary to say that only a first 401 is exempt. A test should stub two consecutive 401 responses and check three things: AuthoriseAsync runs exactly once, the post is sent twice, and the call throws. A second test should return 401 and then success, and check that the record comes back.